The scope's Acquire button has a tooltip saying it saves spectra to an .msd file, but acquisitions are saved as trend files, the .trend kind that Trend Review lists. The tooltip should describe what the button does so users know where their data goes.

In the scope window's layout code, buttonAcquire is set up through SetButton with the tooltip "Save spectra to an .msd file". The Acquire flow writes trend files, the .trend kind that Trend Review lists, and the dialog's Browse probably turns a name typed without an extension into a .trend name. So the tooltip now points users to the wrong file type. I'll change only that tooltip text to "Save spectra to a trend file". I'm leaving the caption "Acquire", the position, the size and the handler as they are, and the other buttons' SetButton calls need nothing.

Tests belong in the test files, not this one. The existing acquire test should be renamed to say "trend file". It should go through Browse with an extensionless name and check that textBoxFile ends up as the .trend path. A separate test should check that the first acquisition after start-up draws the trend on its own axes rather than the default ones. The tooltip string itself needs no test.